Buying a standard boost in the shop does not yet spend its price or start the boost. A purchase should charge the player and run the chosen boost for its shop duration. If the player cannot afford it, nothing should be bought. Listeners also need to learn that a boost was bought.

ProductStandardBoost currently holds a Price and does not override finalize_purchase. A purchase therefore falls through to ProductBase, which knows nothing about boosts or their cost. I will override it. It checks has_amount first, then charges the price through add_amount with the negated ChangeAmount and the shop source from get_shop_source. If the player cannot afford it, it returns early. Otherwise it activates the boost, calls base.finalize_purchase, and raises on_boost_purchased_event.

I call add_amount even when the player cannot afford the boost. That works only if the resource manager refuses a charge it cannot cover. I still need to confirm that add_amount really does so. I activate the specific boost through get_boost(m_boost_type).activate(BoostActivationType.Shop) rather than try_activate_boost. At the active cap, the manager extends some other boost, and a buyer should get the boost they paid for. With no time given, Boost.activate adds the shop duration, ActivationDurationIAP. Tests should pin down four things: the price is deducted, the bought boost becomes active with that duration, the event fires once, and an unaffordable purchase leaves the boost inactive with no event.